The voice transmit HUD's overall container size is hard-coded with numbers that duplicate the indicator spacing, label gap and label height. If someone tunes any of those layout values, the labels overflow the footprint. The container size should always follow the layout values automatically.

Today ContainerSize in VoiceTransmitHudView is built from IndicatorSize plus the literals 8, 2 and 14. Those literals mirror IndicatorSpacing, LabelGap and LabelHeight, and the doc comment warns that they must change together. That warning is the whole problem: nothing enforces it, so tweaking one constant silently breaks the layout. The fix is to build ContainerSize from the named constants. The doc comment then drops its warning and keeps only the worked numbers, 120 by 72.

Field order matters here. IndicatorSpacing and LabelHeight are const, and probably LabelGap is too, so they are compile-time values and can be declared after ContainerSize. IndicatorSize is static readonly but is declared first, so its initializer runs first. I still need to confirm that LabelGap exists as a const with value 2. A test should pin ContainerSize at 120 by 72 and check that it matches the sum of the layout constants.